Two gameplay bugs in the run. First, after a side wheelie ends, an oil spill no longer skids the rider sideways, because the wheelie state never clears. Second, if a booster runs out while a crash is being handled, the game does not reach the crash screen that offers keep going. Both should behave as in normal play, and each needs a regression test.

For the oil spill, the side wheelie clips ("leftWheelee" and "rightWheelee") fire StartWhelleSound when they start, but nothing tells PlayerAnimations that the wheelie has finished. isSideWheelie probably stays true afterwards and blocks the next skid. The cleanest fix is to register StopWheele as an end-of-clip event on those two clips, as other clips do, rather than resetting the flag by hand in the skid code. The test swipes left twice to start a side wheelie and waits. It then asserts that isSideWheelie is false, and after one more second that the player's x is above -2, meaning the spill pushed the rider back.

For the crash, PowerUpTimerController.Update keeps counting down while GameManager.isGameOver is set. The booster's expiry then runs in the middle of crash handling and probably disturbs the flow that leads to keep going. I stop the timer whenever isGameOver is true, since keep going or game over removes the timer anyway. Guarding there is simpler than making the expiry path aware of crashes. The test gives the player a diamond so keep going is offered, times the booster to run out during the crash, and expects "[keep_going]" in the shown screen.